The "switch on the start tile sets held blocks on it" test appears word for word in both the Highrise and Beltway test classes, differing only in the level name. I want one shared definition so the two copies can't drift apart when the scenario changes.

Right now HighriseTests and BeltwayTests each carry an identical SwitchOnTheStartTileSetsHeldBlocksOnIt body. It plays the level, connects and runs robotc, moves to -0.35/-0.6, runs the motor so the claw takes Red Block 2, moves to -0.3/-0.9 and clicks SWITCH. It then asserts the block's x and z are -0.3 and -0.9 to three places. Only the string passed to Play differs: "ROBOT SKILLS" versus "BELTWAY - 2 MINUTES".

Both classes derive from LevelTest, which already holds shared helpers such as the switch click sequence. So I'll put a protected method there that takes the level name. I'll give it a comment saying what it checks, and have each Fact call it with its level. I'm keeping the Fact in each class rather than making it a Theory in the base, so each suite still reports its own test name. The steps and assertions stay exactly as they are, so the tests check the same thing and should pass or fail as before.